The conductivity parser for this device labels every parsed record with the measurement mode Continuous. That value describes how readings were taken, not what was measured, so the records do not show that they are conductivity readings. Other pH and conductivity parsers have the same mix-up, each with a different wrong mode. Every record from this parser should carry the Conductivity mode, both at the start and after each reset, so downstream code can group and display results by what was measured.

At present the parser's `measurementMode` field starts as `MeasurementModes.Continuous`. `Initialize()` sets it back to Continuous whenever the parser resets, and it also resets `measurementType` to Measurement. The saving step probably copies this mode onto each record it produces, so every record leaves the parser tagged Continuous. Sibling parsers show the same fault with other values: Actual, Manual, Relative, GLP. The mode should name the quantity being measured, so for this parser it should be Conductivity.

I have to change the field initializer and the assignment in `Initialize()` together. If I changed only the initializer, the first header that triggers a reset would bring back Continuous. I will also bring in the SevenCompact conductivity parser namespace alongside the existing `CommonNodes` import. I still need to check which shared type this file uses from there. The other parsers are being moved to Conductivity or Ph in the same way, and a few are switching their interval-run type to `IntervalMeasurement`. I also still need to check any code that compares against `MeasurementModes.Continuous` for records from this parser. A test should parse an ordinary measurement block and check that the mode is Conductivity. It should then call `Initialize()`, parse a second block, and check that the mode is still Conductivity.